When connecting, the gateway can receive the end of the block transfer before the connect has applied its logon answer, including the session and the block transfer's start state. The end of the block transfer must only take effect after the logon answer is fully applied.

Today the connect path in MessageProcessor sets waitingForAnswer, sends the hello, and then applies the logon answer on its own thread. Meanwhile the stream's messages are handled on the gateway's thread. When that thread sees a "finishblocktransfer" binary message, it immediately sets IsBlockTransferActive and publishes the throttling rule. Nothing orders that against the connect. So the transfer's end can be processed before the connect has set up the session and recorded the transfer's start, and the later logon handling then clobbers or misreads that state.

I'll add a ManualResetEvent on the processor. It starts signalled, is reset just before SendHello, and is set in a finally so every exit path releases it: early returns, failures, and the exception branch. The gateway waits on it before acting on the finish message. I'm using an event rather than taking stateLock on the gateway thread, because the gateway only needs to wait for the connect, not join its locking. A test should hold the logon answer back, deliver the finish message, and check that IsBlockTransferActive only becomes true after the connect returns.